Database backups run without leaving any record of when they ran, what triggered them, whether they succeeded, which file they produced, or why they failed. Users and support want a history of backup runs, such as manual ones, so that silent failures get noticed and traced.

Today BackupDatabase logs start and finish, calls DoBackup with the optional name, and catches every exception. On failure it shows a warning only when showError is set. The caller gets a bool and nothing else. Nothing keeps the trigger, the result, the output file or the error text anywhere the app could show it later. I'll add an optional trigger parameter that defaults to null. When it is given, a report entry starts before the backup and completes with Success plus the file DoBackup returns, or with Error plus ex.Message. That means DoBackup has to return the path of the file it writes, which probably means changing its signature. Callers that pass no trigger keep the old behaviour and record nothing, so existing call sites need no edits.

BackupReport.Complete must accept a null item and do nothing with it, and it must never throw, because this method promises never to throw. A test should check that a failing DoBackup records Error with the message and still returns false, that a success records the file path, and that a null trigger records nothing.